Files in the LeitstandEinzelfertigung planning code import many namespaces they never use, from PPS.Planung.Fertigung, WaWi.Import, WaWi.Warenlager, PPS.Lohn and others. This adds noise and couples the file to unrelated modules. The unused imports should go, and the code should still build and behave the same.

The file in the PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung namespace pulls in several using directives that it probably doesn't need. These are the PPS.Planung.Fertigung namespaces (PPS.Planung.Fertigung itself, Allgemein, Datenklassen, Dialoge.Datenanzeige, KapazitätsplanungFS), plus WaWi.DatenanzeigeExcel, WaWi.Import, WaWi.Warenlager and PPS.Lohn. They add clutter and make the file look tied to the Fertigung, Lager and Lohn modules. I'm keeping the directives the code does use: PPS.Planung.Technologien, WaWi.Geschäftspartner, the LeitstandEinzelfertigung.Datenklassen namespace, Microsoft.Win32, and the library imports above them.

I'm doing this cleanup across the same area, not in one file only. Several sibling files drop imports like Datenklassen.LefZuordnung, and one replaces it with Datenklassen. The risk is a name that only resolves through a removed namespace, such as an extension method or a type with the same simple name in two namespaces. The check is a full compile with no new errors or ambiguity warnings. Behaviour should not change.